When the home page is opened fresh with an "Action" navigation parameter, such as a tab switch, the action waits until all startup popups and the rate-prompt delay finish. Also, one modal notice missing its content stops every later notice from showing. Both should behave sensibly.

In the NavigationMode.New branch, the handler currently awaits LoadPage and only then calls EvaluateNavigationParameters. The existing comment says LoadPage includes a 30-second wait in DisplayRateDialog, so a requested tab switch is held back at least that long. I'll call EvaluateNavigationParameters first and then await LoadPage. I'm choosing reordering over firing LoadPage without awaiting it because it keeps the page load awaited and keeps errors observed. I still need to check that the actions EvaluateNavigationParameters dispatches don't depend on state that LoadPage sets up.

In the notification loop, a userModalNotification whose ModalNotification is null currently hits return. That exits the whole method and skips every remaining notice. Changing it to continue skips only the bad entry. The one-second delay before that null check still runs for each item, including skipped ones. A test should feed a list with a null entry in the middle and assert that the later notices are still displayed. A second test should assert that the navigation action takes effect before LoadPage completes.